The code in this dictionaries namespace has several casts that do nothing. A ParametrosGerais is cast to its own type while being copied into a list. PontoVenda.idPontoVenda is cast to int when it is passed along. The result of GetPontoVendaCurrent is cast to DraleRio.Models.PontoVenda. These casts add noise and compiler/IDE warnings. They should be cleaned up with no change in behaviour.

Four spots cast a value to the type it probably already has. The loop over listaParametros declares each item as ParametrosGerais, so casting it again before adding it to listaCopia does nothing. idPontoVenda is cast to int in two places: when passed to GetPontoVendaEspecifico and when passed to SetIdPontoVenda. Dropping these casts only compiles cleanly if the property is already an int. If it is a nullable or a wider type, the cast is doing real work, so I still need to check its declaration. The same applies to GetPontoVendaCurrent: its declared return type must be DraleRio.Models.PontoVenda for the assignment to stand without the cast.

I'm deleting the casts and leaving everything else alone. That means no changes to signatures or to the unused diciName variable next to the last site. This is cleanup only, not a refactor. If all three types match, the compiled behaviour is identical and no caller needs to change. No new test is needed beyond the build succeeding and the existing flows still behaving as before: copying parameters and picking the default one, resolving the point of sale and setting its id, and the check for local sales.